The private helper that turns a single cell or column name into its delimited text form is called ForwardObject. The name says nothing about what it does, so anyone reading the row-writing, header-building or whole-table export code has to open the helper to see that it formats a value for output. I want the helper given a name that states its job and every caller updated to match. Output must stay exactly the same; this is only about readability.

ForwardObject takes an object and returns its qualified, delimited string form. Its own doc comment says so, and its null handling turns a null into two qualifiers, while DBNull goes through the other branches. It is called in three places. One writes each DataRow to a writer: column 0 with no leading delimiter, then valueDelimiter before each later column, then valueRowDelimiter. One builds the header line from GetColumnNames. One builds the whole table into returnBuilder. In each case the word "Forward" makes the call read like passing an object along, not turning it into text. That is the whole problem.

I'm renaming it to FormatValue. It matches the doc comment and reads naturally at every call site. I'm only renaming: the body, the signature and the parameter o stay as they are. The method is private, so the only callers are in this class. These six call sites should be all of them, but I'll search the file once more for any leftover ForwardObject reference before building. I'll leave the comments alone. The note that columnNames[0] is read without a length check, and so throws when the array is empty, describes behaviour this rename does not touch.

There are no edge cases to handle beyond what already exists. A test should confirm that nothing changed. Exporting a table that contains a null, a DBNull and ordinary values should give byte-identical output before and after, for the row writer, the header line and the whole-table builder, including the delimiter placement.